The blackjack client builds its outgoing packets with bare numbers for the header words: the game group and each message tag are typed in by hand. The manager writes them in hex (0x100C, 0x000C, 0x0014, 0x0029) and the bet-area code writes the same values in decimal (4108, 12, 31). A reader cannot tell which message a number stands for, and a typo would go out to the server unnoticed. Every blackjack send should say by name which message it is, while the bytes on the wire stay exactly the same.

Today every blackjack send in BJManager sets HWord and LWord from literals. The game group is 0x100C. The tags are 0x000C for MPCS_BJ_BET_RES, 0x0014 for MPCS_BJ_DEAL_REQ and 0x0029 for MPCS_BJ_COMMAND_RES. BJBetArea sends the same group and the bet tag as decimal 4108 and 12, and sends MPCS_BJ_INSURANCE_RES with tag 31. The values agree, since 4108 is 0x100C and 12 is 0x000C, but only by arithmetic. The object initializer in SendCommand even hides the tag in a long line of unrelated fields. Nothing ties a packet class to its tag, so pairing the wrong tag with a class would compile without complaint.

I want one place that names these values: a blackjack packet holder, FPPacketBJ, with HPD_BJ for the group and one _TAG constant per message. The tag names follow the packet class names, such as MPCS_BJ_BET_RES_TAG and MPCS_BJ_DEAL_REQ_TAG, so a wrong pairing stands out at the call site. I am not putting the header into each packet's constructor. That would change how packets are built, and a few call sites use object initializers that set HWord explicitly anyway. The smallest behaviour-neutral step is to swap the literals for the names.

Each constant must carry exactly the old value: 0x100C, 0x000C, 0x0014, 0x0029 and 31. Its type also has to match the HWord and LWord fields, probably ushort, or the assignments will need casts. I need to check the field types before defining the constants. The bet sends in the two reset paths differ only in bMoneyType (0x40 versus 0x20). That value and the others stay as literals. So do cAreaIdx and wBetAmount, and the dwCommand values in BJBetArea (16u, 32u, 64u). Those are payload, not header, and out of scope here.

The same sweep has to cover BJBetArea, which sends the bet result and three insurance variants (even money, insure, skip), so both files move to the shared names together. I should also search the rest of the project for any other place that still writes 4108 or 0x100C for blackjack. One candidate is the string-based SendCommand coroutine, whose body still needs a look. If the receive side compares against these tags, it should probably use the same constants, though that can follow separately.

A test should pin the wire format. Build each affected packet the new way and check that HWord is 0x100C. Check that LWord is 0x000C, 0x0014, 0x0029 or 31 for the bet, deal, command and insurance messages. Ideally also serialize one packet and compare its bytes with the old literal-built packet. Anything beyond that is just a search confirming no stray literals remain.